In the CSV record writer, the value fetched for each included field sits in a variable named only `obj`, which says nothing about what it holds. Give it a descriptive name so the field-to-text conversion reads clearly. Output must stay exactly the same.

For each IncludedField, the loop looks up the public property of that name on the sensor reading's runtime type and reads its value. If the value is not null, it calls ToString on it, and line breaks are later turned into spaces. The variable holding that value is called `obj`, which gives no hint that it is the field's value. I'll rename it `fieldValue` in its declaration, in the null check and in the ToString call. Nothing else in this block refers to it, so only those three uses change.

This is only a rename. The null check still leaves `valuestr` empty for null values, and a missing property still makes GetValue throw, as the comment warns. I'm not changing that behaviour here. Existing CSV output tests, if any, should still pass without edits. It is the same kind of naming cleanup as the frequency and amplitude loop variables elsewhere.